The dialog classes under Shared/Modals spell out the full library namespace in their base class declarations. Some of them also carry generated-looking render code with __builder and RuntimeHelpers.TypeCheck. This makes them hard to read and maintain. They should read like ordinary hand-written components, with no change in behaviour.

PostReportDialog derives from Renrorix.Blazor.UI.Controls.Modals.DialogWithData<int>, written out in full. The file already imports Renrorix.Blazor.UI.Controls.Components and Interfaces, but not Modals. I want to add a using for Renrorix.Blazor.UI.Controls.Modals and shorten the base to DialogWithData<int>. The same pass covers the sibling dialogs. RelatedTagsDialog, CustomTagBlacklistInfoDialog and DefaultTagBlacklistInfoDialog get the same import. Their BuildRenderTree parameter changes from __builder to builder, and the RuntimeHelpers.TypeCheck wrappers and the CompilerServices import come out. The EventCallback.Factory.Create calls take this directly.

The one risk is a name clash. Dialog or DialogWithData might now resolve against something else in scope, so I'll check that the project still compiles. Sequence numbers, attribute names and markup strings stay identical, so the rendered output and frame diffing should not move. A test that renders each dialog and compares its markup before and after would pin this down. It should also click the close button to confirm Close still fires.